The sidewall placement jig can only be started with its details supplied piece by piece, so a caller that already holds the room's walls and soffits cannot simply hand it over. It should be possible to start a sidewall placement straight from the room data. The sidewall should sit on the room's last base line and show the room's earlier coverage and the soffit hatches.

JigSidewallSprinkler already keeps the document, the WallsAndSoffits, a JigOptionCreator and the soffit hatches in fields. There is no way to build it from a single WallsAndSoffits, although the room object carries everything it needs: SprinklerRotation, RoomWalls.Polyline, SoffitStructures, BaseLine and UseModifiedBasePCA. I'll add a constructor that takes the room. It grabs the active document and builds the SidewallSprinkler on BaseLine.Item1, the base line the room set last. Then it calls SetPreviouslyCoveredArea, copies UseModifiedBasePCA onto the sprinkler and creates the options from the same room. It also prepares the adjacent, front and base soffit hatches through HatchSoffit, so Shift and Alt have them ready when the loop starts. Reading straight from the room object keeps the jig and its options from drifting apart. Passing rotation, polyline and soffits separately would let them come from different sources.

The using for InsertBlock gives way to Design_Assistant.ShadowRuleApp, where the room-related helpers such as DeterminePolylineBounds live. Whether anything in this file still needs InsertBlock is something I still need to check before dropping it. HatchSoffit runs in the constructor, so it must cope with a room that has no soffit of a given type. A test should build the jig from a room with and without base soffits. It should check that the sprinkler starts on the last base line and inherits UseModifiedBasePCA.